When switching to a screen that is newly created or was hidden, the screen's OnEnable runs before the pre-transition work (such as server requests) finishes. So it sets itself up without the data that work provides. The quest prepare screen, for example, should show the chosen quest's name. Screens should set up only once their data is ready.

Right now the transition coroutine in BaseScene either builds the new menu with SetScreen or reuses one, then calls newMenu.gameObject.SetActive(true) straight away. Only after that does it wait for the pre-transition actions. Activating the object fires the menu's OnEnable at that moment, before the actions have passed it anything. I don't want to move the activation after the wait, because the pre-actions probably need the menu's object live (coroutines, child objects). Instead I'll keep activating early but disable the menu component first, and only when the object wasn't already active in the hierarchy. Once the actions succeed, I set enabled back to true, and that is when OnEnable fires. A freshly created menu may come out of SetScreen already active, so I deactivate it first so the check treats it as hidden.

A menu that is already showing, such as a reused current screen, keeps enabled true and doesn't re-run OnEnable. On the failure path that hides the menu again, I have to restore enabled to true, or the next time the screen is shown it would stay disabled. The other failure branch probably disposes of the menu, but it still needs a look. Only the BaseMenu component is held back. Child components still get their OnEnable on activation, and Awake presumably still runs. A test should open the quest prepare screen and check that it shows the quest's name, which only arrives through the pre-transition step.